The Level class no longer builds against the project's current types and signatures, and that blocks the whole game from compiling. Level should match the rest of the codebase again: the vertical-move lookup, the undo-reminder state check and the cape lookup must line up with the current declarations. Gameplay and undo-hint behaviour should stay as intended.

Three spots in Level disagree with the current declarations. GetMoveDestinationCoordinates discards GetVerticalMove's first out value as a float. The integer vertical move is then added as Vector3Int.up times verticalMove, so that out value is probably an int, and a float discard will not bind. TryRemindAboutUndo compares against LevelState.UndoRecommendedType.Undecided. The enum most likely calls its "not yet searched" state Uninitialized now, so the check and its doc comment need that name. GetCapedForCapeInTile requires useGroundLevelCapeTileCoords, and callers probably pass only coords expecting ground-level lookup. A default of true lets them compile without touching every call site. This is the same approach CharacterMover takes with continuePreviousMove.

I keep each fix to a rename or a signature match rather than rewriting logic. The undo check has to keep its meaning: Yes and No still decide at once, and only the uninitialized state starts a search. I still need to check that no caller relied on passing false implicitly and that nothing else compares against the old enum name. A test should pin down that a Yes state shows the hint, a No state hides it, and an Uninitialized state starts a search. It should also confirm that destination coordinates still include the vertical step.